Two bugs in the Active Directory SmartObject service. Filtering domains with "contains" is case-sensitive, while equals, starts-with and ends-with all ignore case, so results depend on how the user types the domain. Separately, filtering or reading the City property hits the country attribute rather than the locality attribute, so city values come back wrong.

The domain loop checks each entry in Domains against the visitor type. The Equals and StartsWith branches use OrdinalIgnoreCase, and the comment says the other three kinds ignore case. The Contains branch calls plain string.Contains, which is ordinal and case-sensitive. .NET Framework has no Contains overload that takes a StringComparison, so I'll use IndexOf(value, StringComparison.OrdinalIgnoreCase) >= 0. That matches the ordinal-ignore-case style of the other branches rather than going culture-sensitive. I'll update the comment so it no longer calls this branch the exception. An empty value returns index 0 from IndexOf, so it counts as a match, just as Contains("") did.

In the property-name mapping, "CITY" maps to "c". That is the LDAP attribute for the country name, not the city. The city is "l" (locality). COUNTRY stays on countryCode. Tests should check that Contains with different casing finds the domain, and that the CITY mapping yields "l".